The help desk's Management tab has tests only for its opening grid of staff rows. Everything else on the tab can break without a test failing: the totals and completion chart for selected staff, the whole-department toggle, moving the date range, switching chart type, printing, copying selected rows to the clipboard, and the hover help text. I want tests that drive each of these through the real main window, the way a manager would use them, and check the figures, titles, captions and messages. That way a regression in the tab's counting or output shows up in a test.

At present the test class has one helper, OpenManagement, which takes the main form. It opens "frmCustServ" through OpenScreen, pumps the UI, finds the help desk form inside PanelControl1, selects the tpManage tab and returns the management control inside it. The only existing test checks the initial grid rows and column captions. That helper works for tests that only touch the management control. Several behaviours I want to cover are driven from buttons on the parent help desk form, though: bttnDeptTot, bttnAddMonthTo and listViewChart. Those tests need that parent form as well.

So I split the helper. Desk opens the screen and returns the frmCustServ. A second OpenManagement overload takes that form and switches to the Management tab. The original OpenManagement(myMain) becomes a one-line call to the overload on Desk(myMain). The existing test is unchanged, and the new tests can take whichever object they need. The alternative was to dig the parent out of the management control's parent chain in each test. That depends on the layout and reads worse than asking for the form directly.

For the figures I add two small formatters so each assertion is one readable string. Labels joins the six total labels. Values joins a chart series' point values, rounded. The selection test focuses row 0 and selects rows 0 and 1. It expects totals of four jobs, three complete, one not complete, one overdue, and the title naming both Ann Able and Bob Baker. The member counts are meant to leave out the cancelled job. I also want the three series for on time, late and completed-on-change. Those run day by day from last month's on-time job through the later jobs, and the constant line should sit at 80. The department toggle covers the opposite rule: with all eight jobs the cancelled one counts, giving "8 5 3 2 060.0% 025.0%". The grid should hide and export should disable, and a second click should restore the grid with three rows. The MakeTeam data probably has to match all of these numbers, so I need to check it when I run the tests.

The date test clicks bttnAddMonthTo. It then checks that myDateFrom becomes the first of last month, and that the rows recount: Ann and Cat each get one completed job, Bob none. Then I pick "Area" from listViewChart by its index in Strings and confirm that every series changes its view kind. For print I queue a "Close" answer and check that exactly one message box was answered. The PrintingSystem should hold one landscape page.

Export needs care with edge cases. I select rows 0 and 2 only, so a row that is not selected must not appear. The clipboard text, split on CRLF, should have exactly three lines: a caption header, Ann, then Cat. That means no trailing newline slips in, and the header uses captions rather than field names. The confirmation text is "Selection Has Been Copied To Clipboard". I use StartsWith so that columns beyond the first few do not make the test brittle.

Hover help fires through the protected OnMouseHover, which I call by reflection on bttnExport. The first control in MyTopMenu1.pMessages should then read "Export Selected Rows". Its Tag should be "frmCustServManagement.bttnExport", which ties the help text to its form and control. Every test closes the main window at the end so the next one starts clean.